In the avatar selection click handler, the local holding the selected avatar's data is named `item`, which says nothing about what it holds. Readers have to look back to `selecting.AvatarData` to understand it. Rename it to something clearer, with no change in behaviour, as part of a wider pass renaming unclear locals.

The click subscription runs only while `selecting` is non-null. It pulls `selecting.AvatarData` into a local called `item` and passes its `ReleaseData` and `No` to `CheckRelease`. Inside the callback it calls `Check(selecting)`, stores `item.No` into `saveAvatar.Ids` at the index for `_AvatarParts`, saves through `SaveManager.Instance`, and pushes `item.No` to `_StreamSelect`. The name `item` is generic and hides that this is avatar data. The existing Japanese comment already has to explain that the code just wants the avatar's Data object.

I'll rename the local to `asset` and update every use: the two arguments to `CheckRelease`, the saved id, and the `OnNext` value. The closure captures the same value as before, so nothing in the callback's ordering or timing moves. This is purely a rename, in step with similar renames of vague locals elsewhere. No test should notice a difference. At most, an existing selection test should still see the same id saved and emitted.